Several source files across the WinForms application carry stale `using` directives for namespaces their code no longer references. These include this ProwisEInvoice file. The clutter produces compiler/IDE noise and hides real dependencies. The imports should list only what each file actually uses, with behaviour unchanged.

This ProwisEInvoice file imports a number of namespaces that nothing in it probably refers to any more. These are System.Text.Json, Zalnotec.Helpers, Zalnotec.Localization.Module, Zalnotec.Models.ZalnotecData.Enums, Zalnotec.Models.ZalnotecSetup.Custom, Zalnotec.Models.ZalnotecTicketing and Zalnotec.Utils. Presumably they are leftovers from code that moved or was deleted. I'm dropping them and keeping the imports the file still needs, such as Zalnotec.Localization.ProwisEInvoice, the eInvoice and Modules enums, Handlers, and the data, invoice and master model namespaces.

The same cleanup runs across the other files, and it carries a risk. A removed namespace might supply an extension method, or a type that is only resolved in a designer partial. Where a type is actually nested in a class rather than a namespace, it needs `using static`, as with Zalnotec.Handlers.ApiHandler elsewhere. I'd rely on IDE analysis rather than grep for this. The check is a clean build with no new errors and no ambiguous-reference changes. Runtime behaviour should stay identical.